The battle pass tab in the lobby does not populate its tier cells. Tapping a tier does not update the "unlocked on level" panel, and buying the premium pass gives no purchase celebration. Players need to see each tier's reward, select tiers to inspect them, and get the purchase popup when the pass is bought. Cells must also refresh when pass data changes.

Right now `OnCellViewCreated` and `OnSelect` are empty. Each cell the scroller spawns stays blank, and picking a tier does nothing. After a purchase the method sets `ShownBattlePassData`, raises the level by `PremiumEnterAdditionLevels` capped at `MaxLevel`, and calls `Refresh()`. Nothing tells the player about the purchase. The property-change handler only calls `OnPropertyChanged()`, so cells that already exist keep stale data. I'll make `OnCellViewCreated` set up the cell's `BattlePassItemViewModel` with the item, `ShownBattlePassData`, and `OnSelect` as the callback. In the property-change handler I'll loop over `_scroller.Cells` and run each through the same setup path, so new and existing cells behave alike. `OnSelect` will record `_lastSelectedIndex` and set up the `UnlockedOnLevelViewModel` child. I search with `includeInactive` because that panel may be hidden.

For the purchase I'll call `FindObjectOfType<LobbyUIManager>()` and show `BattlePassPurchasedPopup` in its `Enter` state. That is simpler than adding a serialized reference, but it assumes a lobby manager exists. The test harness now wires a `LobbyUIManager` with a popups registry for this reason. The popup's video-finish handling and the max-level XP display change alongside this. Tests should check that cells are filled after the window opens, that selection drives the level panel, and that buying shows the popup.